The connection view-models decide whether each input field is shown by asking the connection whether that field's id is active. Every one of these checks first casts the connection field to IConnection before calling IsActive. Hundreds of properties across many files repeat the same cast. That makes the visibility logic noisy, and it hides the fact that checking activity is ordinary behaviour of the connection. I want every visibility check, and every group-level "any of these ids active" check, to call IsActive on the connection directly. Which fields appear, and when, must stay exactly as it is today.

Each nested property group in these connection view-models has a pair for every input. One member carries the Property attribute with an id such as 678 or 691. Its companion getter reports visibility by returning ((IConnection)mConnection).IsActive with that same id. Group-level checks work the same way. They hold an idlist, for example 688 to 691, or the long run from 692 to 739, loop over it, and return true at the first id for which the cast connection reports IsActive. Otherwise they return false. The comments state this intent: visibility follows the connection's active flag for the same id, and the order of the list does not matter.

The cast is the only reason these expressions are hard to read. It suggests that IsActive cannot be reached through the field's declared type. The connection's declared type probably now exposes IsActive itself, either because it implements it publicly or because the field is typed as the interface. So the cast no longer earns its place. I still need to confirm which of these is true before relying on it.

The real risk in dropping the cast is binding. Suppose the concrete connection type implements IsActive explicitly for IConnection and also has an unrelated public IsActive(int) with different meaning. The call would then silently switch to a different method. Every field's visibility could change with no compile error. I need to check the connection class and make sure the member the uncast call resolves to is the same implementation the interface call reached. If it is not, the call cannot be simplified this way.

I am not restructuring anything else. The ids stay paired with their Property attributes one to one. The idlist arrays keep their contents, and the loops keep their early-return-true and final-false shape. A tempting alternative would be to fold the repeated idlist loops into a shared helper. That would change more than this task needs and would mix a behavioural refactor into what should be a pure readability change, so I am leaving the loops as they are. Keeping the ids literally in place also preserves the rule the comments stress: the number in the getter must match the one in the attribute.

The same pattern appears in the sibling connection view-models in this namespace. Some use the this.mConnection form with a spaced cast, and some have comments tying a getter to IsActive(652) or IsActive(662). All of them should change together so the codebase does not end up half cast and half direct. I also have to search the remaining view-model files for any leftover ((IConnection) casts around IsActive. A stray one would still compile but would leave the cleanup inconsistent.

A test should pin the behaviour down rather than the syntax. For a connection stub that reports a chosen set of ids as active, each per-field visibility getter should return exactly the stub's answer for its own id, for example 678, 684 and 691. Each group check should return true when only one id in its list is active, whether first, middle or last, since order must not matter. It should return false when none are active. Running this against the real connection type, not only a stub, is what catches the binding hazard.